The mail-loading API wrappers in CommonApi no longer compile against the current MailLoadResponse. The packet's fields were renamed, so the mail list and the "more mail remaining" flag must be read under their new names. Callers should still get the same list and flag.

Both MailLoad overloads in CommonApi exchange a MailLoadResponse and pass results on to the caller's delegate. The first passes packet.GetMailList(). The second passes that list plus packet.next_flag, which tells the caller whether more mail is left. The response type now exposes the list as infoS and the flag as isRestExist, so these accessors are stale. The same rename runs through the other wrappers: ret becomes result, and Array becomes infoS. I will follow that pattern rather than add a compatibility shim on the packet class. A shim would keep two names alive for the same data.

I will read infoS directly. It is probably the same array GetMailList returned, but I should confirm that GetMailList did no filtering or copying that callers rely on. I also need to check that isRestExist keeps next_flag's meaning and type, so the delegate signatures still fit. Any other GetMailList or next_flag uses in the project need updating too. A test should check that both overloads forward the packet's list and flag unchanged.